Every UI test class in the test project carries its own copies of the same small helpers: running a SQL statement on the connection, reading a single value back, and finding a designer control on a form by name. The copies differ only in name (Control, C, Ctl) and in whether they take the connection or form as a parameter. Fixing or extending one means hunting down all of them. I want one shared set of these helpers used by every test class, including the backup/restore tests, with each test's behaviour and assertions unchanged.

In the backup tests, Base() opens the .mdb, inserts the 'DP' row into Pantallas, then runs whatever extra statements the test passes. Each statement is executed through an inline Using OleDbCommand block. The class also defines two private Shared functions. Control(f, nombre) returns f.Controls.Find(nombre, True)(0) as a plain Control. Valor(conexion, consulta) wraps ExecuteScalar. The other test classes repeat the same ideas. ServiciosPruebas has Ejecutar, Valor and Ctl(Of T). EmpleadosPruebas and GeneroPruebas have Ejecutar, Valor and C(Of T). Those versions are instance methods bound to a field, either the connection or the form.

The cause is duplication. Nothing is broken, but four near-identical helpers under three names make the tests harder to read, and they will drift apart. I'm moving the project to one set of shared helpers. Ejecutar(conexion, sql) and Valor(conexion, sql) take the connection explicitly. Control(Of T)(formulario, nombre) takes the form explicitly. I'll put them somewhere every test class can call without qualification, probably a module beside the existing Pulsar helper, though I still need to check where Pulsar lives. Passing the connection and form as parameters is what lets one copy serve both the classes that hold them in fields and this class, which works with local variables and Shared functions.

I'm making the shared Control helper generic rather than keeping this class's non-generic version. The other classes need a typed result, such as DataGridView rows, ComboBox items, CheckBox.Checked and Button.PerformClick. A single generic helper covers all of them. The backup tests only touch Text, Visible and Width, so Control(Of Control) is enough here and keeps the assertions as they are.

One wrinkle is that the helper shares its name with the Control type. The old local function already did, and it compiled. With an explicit type argument, the type name sits inside the Of clause and the method call stays unambiguous, but I'll confirm it resolves cleanly in every class. Valor already had the connection-first signature in this class, so the Pantallas width check in the resize test reads the same and now binds to the shared one. Lookup semantics stay identical: a recursive Find, taking the first match, so a misspelled name still fails with an index error rather than returning Nothing.

Beyond this file, the other test classes switch their calls to pass conexion, frm or formulario explicitly, and drop their private copies. The removed helpers took no other responsibilities with them. EmpleadosPruebas and GeneroPruebas also had constructors that prepared TEstadoMCarpetas, either by creating the table or by attaching arch_empresa. That setup needs a look to make sure the database those tests build still provides the table before I drop those lines. I'm not changing what any test asserts.

The existing tests are the check. The backup tests must still see "Ultimo número 150" and "Ultimo número 7". They must still launch the backup program only when the start number is 151, not 150. Cancelling must restore panel_copia and bt_salir and hide Panel_restaurar. After a resize, the panel width must halve within one pixel and the new form width must be stored for 'DP'. If those and the employee, genre and services tests pass with the shared helpers, the consolidation has kept behaviour intact.